Tests that check for native Java calls each subscribe their own list to AndroidJavaObject.Called, then have to unsubscribe in a finally block. This repeats across the update and login tests and clutters them. The tests should check logged Java calls through one shared, simpler assertion, with no per-test hooking.

Today ANewerVersionAsksToUpdateAndAChangedTriggerForcesIt builds a List<string>, adds its Add method to AndroidJavaObject.Called, and removes it again in finally. It then makes two Assert.Contains checks: one for "startActivity" and one for "market://details?id=". The QQ and WeChat login tests repeat the same subscribe, unsubscribe and try/finally pattern. Forgetting the unsubscribe would leak handlers into later tests. I want a shared Logged(text) helper, probably in a common base, that reports whether any recorded Java call contains the given text. That removes the per-test wiring.

In this test, the finally block still resets Server.Settings.Version and Trigger, so the try/finally stays. Only the Java-hook lines go, and the two assertions become one Assert.True that joins two Logged calls. The login tests use EndsWith today. Switching to a contains-style check is slightly looser but still specific enough. The WeChat test's java.Clear() before the last click has no direct replacement, so I still need to confirm how the shared recording resets between tests. The test should still confirm that clicking ok launches the market intent.